A couple of lines in DataStore are wider than the rest of the code: the doc comment on Load and the statement that gathers test exercises by difficulty. They should be brought back to the usual width without any change in behaviour, so the file stays easy to read and review.

Load's summary explains the defaults: picture and sound paths fall back to the English word, WrongLimit 0 means 3, and RandomExcercises 0 means all exercises. I only need to tighten the wording, for example by joining the clauses with a semicolon, while keeping every default listed. The loop over the passed levels feeds AddRange from a nested conditional. Mode 0 picks EasyTestExercises, mode 1 picks NormalTestExercises, and any other value picks HardTestExercises, all on one long line.

I could turn the selection into a switch or a small helper. That would change the structure for what is only a layout problem, so I'll wrap the conditional after its first branch and leave the logic exactly as it is. The "any other mode means hard" fallback has to stay. No callers are affected. Any tests covering exercise selection for modes 0, 1 and higher, across all passed levels, should keep passing unchanged.